In TextureSwapper, the loop over m_swaps names its current entry curSway. This looks like a typo for "swap" and makes the texture-swapping loop harder to read and search. Rename it to match what it holds, with no change in behavior.

Inside the loop over m_swaps, the current Swap is held in a local named curSway. It is used twice: to build the material name to search for (the material name plus " (Instance)"), and to pick the texture at index id from m_textures when a renderer's material name matches. The name is almost certainly a typo. Someone reading or grepping for swap-related code would trip on it. I'll rename it to curSwap at its declaration and at both uses.

This is a purely local rename, so nothing outside the loop body depends on it. I'll leave the matching logic, the renderer.material access and the SetTexture call on "_MainTex" as they are, since behavior should stay identical. There is nothing new for a test to pin down. At most I'll confirm the script still compiles and that swapping textures by id works as before.